The world and login integration tests have grown overlapping scenarios, each of which connects clients to the running test servers. I want these suites reduced to the reconnect and relog scenarios, without losing any behaviour that only the dropped tests currently check.

In the world suite, TheTicketIsWelcomedWithTheCharacter connects with a ticket for "Gil" and waits for a Welcome. It then checks the name, that Map is not empty, that net.CurrentMap equals it, and that net.InWorld is true. ALostLinkGetsANewTicketAndTheSameCharacterBack starts the same way with "Hugo", so it probably goes through the same welcome path before dropping the link. The login suite has a similar overlap. Its register, create, delete and enter flow, the name refusals, the wrong password case and the unreachable server case sit next to TheRelogTokenGetsANewTicketForTheSameCharacter, which also registers and probably creates and enters a character.

Trimming the suites is cheaper than keeping both versions of each scenario. The risk is losing checks that only these tests make. That includes CurrentMap matching the welcome map, the refusal reasons being non-empty, and the exact "Cannot reach the login server." text. I still need to check whether the remaining tests or other files assert these. If they do not, I will move the key assertions into the surviving relog tests. Connect, Ticket, Next and _frames stay in place because the remaining tests still use them.